The room sync system, CRoomSyncNet, still registers its handlers and sends its requests with the old message ids from tdr.TdrFixNum and the old CGame.EventID event ids. Other systems in the client now use one shared set of protocol macros and system events, so this file no longer lines up with them. Room game sync info, end scores, player changes and pause/resume notices may not reach the right handlers, and disconnect handling checks the wrong connection type. Move this system onto the shared ids so multiplayer rooms sync, score and handle disconnects like the rest of the client.

CRoomSyncNet builds its SEventData table from two id sources. Network messages cast members of tdr.TdrFixNum, such as FIXID_SC_ROOM_GAME_SYNCINFO and FIXID_SC_NOTIFY_PLAYERCHG, to uint. Gameplay events cast CGame.EventID values such as EventGame_TrackEnd, EventGame_TrackSuspendEnd, EventGame_Pause and EventNetwork_Disconnected. The send paths in NetRequest_ReportRoomGameSyncInfo and the end-score report construct and send with FIXID_CS_ROOM_GAME_SYNCINFO and FIXID_CS_ROOMGAME_END_SYNC_SCORE. The neighbouring systems, CRhythmGaming, CRoomBrivoTixSys, CRoomRhythmGamingSys, CSoundPlayBack and StreamMediaSys, are moving to csprotoMacros for messages and ESysEvent for system events. This file has to move with them, or its handlers will listen on ids that nobody raises.

For the network side I map each old id to its csprotoMacros name. The sync-info notify becomes CS_NOTIFY_ROOMGAME_SYNCINFO and the end-score notify becomes CS_NOTIFY_ROOMGAME_END_SCORE. The player change notify becomes CS_RES_NEW_NOTIFY_PLAYER_CHG and the pause/resume notify becomes CS_NOTIFY_PLAYER_PAUSE_OR_RESUME. The old table also had a quirk. It registered FIXID_CS_ROOM_GAME_SYNCINFO, the same id it sends with, as the reply for NetResReportRoomGameSyncInfo. The new macros split request and response, so the handler listens on CS_RES_REPORT_ROOMGAME_SYNCINFO while the request uses CS_REQ_REPORT_ROOMGAME_SYNCINFO. The end-score guaranteed send pairs CS_REQ_REPORT_ROOMGAME_END_SCORE with CS_RES_REPORT_ROOMGAME_END_SCORE. These values are passed straight in, with no casts. That assumes the macros are already ints that fit construct, SendMsg and SendGuaranteedMsg. The other files mostly cast them to int, long or ushort, so I should check the declared type.

The event side is not one-to-one. The old code had a single TrackEnd and a single TrackSuspendEnd; the comment says a suspended game jumps straight to settlement. ESysEvent splits these by mode. There are RhythmTrackEnd and PaPaTrackEnd for normal ends, and RhythmDead and PaPaDead for early ends. A room can run either mode, so I register all four to OnTrackEnd and keep the comment on the dead case. If I registered only the rhythm pair, PaPa rooms would never report a final score. Pause maps to ESysEvent.GamePause, pause end to AwakeFromPauseEnd, and disconnect to NetDisconnected.

OnNetDisConnected reads the connection type from evtsys.GetParam1 and shows the "disconnected, please log in again" box only for ENetConnectType.Socket. That enum value is being renamed, so the check becomes MainConnection. I should confirm that MainConnection is what the network system now puts in param1 for the game server connection. If it is not, the message box never appears.

A single OnTrackEnd may now fire twice in one game, for example a Dead followed by a TrackEnd. I need to look at whether OnTrackEnd is guarded against running twice. The old code subscribed to both TrackEnd and TrackSuspendEnd, so the risk is not new, but it is worth checking. The guaranteed message layer should hold duplicate end-score sends in check, but I can't be sure of that either.

A test should start a room game in both rhythm and PaPa mode. It should check that sync info goes out and that the reply is handled, and that a track end in each mode sends the end score once with the CS_RES reply received. It should check that pause and resume reach OnGamePause and OnawakeFromPauseEnd. Finally, dropping the main connection should show the message box.